The engine service's private helpers have names that don't match what they do, which makes the code hard to follow. The port splitter is called as if it parsed whole node URLs. The method that walks nodes with retries and circuit-breaker gating reads like a plain receive. The root-info parser sounds like it mutates something. Two diagnostic messages also hard-code numbers: the connection-timeout message says 3 s and the circuit-opened advisory says 30 s. If the real settings change, those messages will silently lie. Please make the names honest and have the messages report the actual configured durations.

Three private helpers in this engine service are misnamed. `tryParseNodeUrl` only looks for the last ':' in the string it is handed. It trims a numeric port off the value and writes it into `defaultPort`, and it returns false when the port is not a number. Its own doc comment already describes it as splitting a trailing ":port". `receiveAsync` is the core send loop: it picks nodes, marks dead ones, moves on to the next node after a retryable outcome, and reports outcomes to the circuit breaker. `applyRootInfoJson` builds and returns a fresh `EngineInfo` from the root response; it applies nothing to existing state. I'm renaming them to `trySplitPort`, `sendWithRetryAsync` and `parseRootInfo` so that each call site says what actually happens.

The more concrete problem is in two messages. When an `OperationCanceledException` is caught during a send, the failure text interpolates a literal `{3}`. When the breaker transitions to open, the advisory interpolates `{30}`. Both are constants pretending to be data. `CircuitBreaker` already exposes `OpenSeconds` and derives its open period in milliseconds from it. If someone tunes that value, the advisory would still claim 30 s.

I'll point the messages at the real sources: `CircuitBreaker.OpenSeconds` for the advisory, and a connect-timeout seconds constant on `EngineConnectionPool` for the timeout message. I still need to confirm two things. First, that `OpenSeconds` is accessible from this class, not private. Second, that the pool has, or gets, a named constant for the timeout it actually uses when connecting. Otherwise the message would be tied to a value that doesn't drive behaviour, which is no better than the literal. Moving the number into a shared local constant in this file isn't enough, because it would drift just the same. The value has to come from the place that enforces it.

The renames are private, so the blast radius is this file. The port splitter is called twice when parsing the two segments of the cloud-style address. The send loop is called from the generic request path and twice from the info probe: once for the root request and once for `_nodes/_all/version` when an OpenSearch 7 major is detected. The root parser is called once there. All of these call sites have to move together. I should also search for reflection or string references to the old names, such as logging categories or tests that use `nameof`, which probably don't exist but are worth checking. Behaviour must not change. Node marking, retry order and breaker gating all stay exactly as they are.

For the circuit breaker side, I'm also tidying names: `openPeriodTicks` becomes `OpenPeriodMs`, the redundant `WindowMilliseconds` and the `CurrentTicks` wrapper go away, and the ring-buffer's seconds array gets a clearer slot name. The logic is untouched, including comparing `now - _openedAtTicks` against the open period and the stale-slot clearing in `Record`.

For tests, I want one that forces a connect cancellation and asserts the failure text contains the pool's timeout constant, not a hard-coded 3. I want another that trips the breaker and asserts the advisory mentions `CircuitBreaker.OpenSeconds`. Existing tests around address parsing, such as a host with and without a port, a non-numeric port returning null, and empty segments, should pass unchanged. That confirms the rename didn't alter how `defaultPort` carries over from the first segment to the second.